The customer sign-in and registration pages decide whether the machine is online with their own copy of the internet check. Another copy elsewhere also handles a missing Newtonsoft.Json.dll. All pages should use that one check, so online detection and the proxy panel behave the same everywhere.

Both constructors of the sign-in page call CustomerRegistrationOps.CheckIfOnInternet. The first stores the result in _onInternet and hides ProxyPanel when online, showing it otherwise. The second puts the result in a local connected and then copies it into _onInternet. The registration page follows the same pattern. Meanwhile, the Operations namespace has a private CheckIfOnInternet that reads InternetCheckLink from resources. It also makes sure Newtonsoft.Json.dll sits beside the executing assembly, extracting it from an embedded resource if needed, and treats a failed extraction as offline. I take that class to be ServiceInteractionOps. Having two checks risks the pages reporting differently.

I'll make that method internal, not public, so it stays within the assembly, and point every page at ServiceInteractionOps.CheckIfOnInternet. I still need to look for any remaining callers of the CustomerRegistrationOps version before retiring it. A test should pin down that a failed DLL extraction yields offline, which leaves ProxyPanel visible.